In ModelCatalog, the lookup routine and ContainsCode both store the result of SortedGroups() in a local called "array". The name says nothing about what the local holds, so it should get a descriptive name. Behaviour, including duplicate-code and null-code matching, must stay exactly as it is.

Both methods call SortedGroups(), keep the resulting ModelDescriptor[] in a local named "array", and loop over it with an index. Each element goes into "model", and the loop compares model.ModelCode == code ordinally. The generic name makes the loop harder to read next to the comments about first-match order and null codes. I'll rename the local to "models" in both methods and change every use of it, including the Length bound and the indexer. The index variable, the checked block and the loop structure stay as they are. I'm not switching to foreach or a LINQ query, because that would be more than a rename and could subtly change behaviour.

This is purely a rename of locals, so no callers or other files need to change, and I only need the build to succeed. Existing tests that check first-match-wins with duplicate codes, and that a null code matches only a null-coded descriptor, should keep passing unchanged. If those tests don't exist, they are worth adding to lock the behaviour in.